Restarting the game throws away the player's saved title-screen state. On every fresh launch the title screen writes its defaults again, so a chosen character, a chosen map and a muted music setting all revert. Defaults should apply only on a true first run, when nothing has been saved yet. After a restart, the saved choices should be restored and the music should stay off if the player turned it off. Separately, the title screen should still work when the ads object is absent.

Today `TitleUIController.Awake` calls `MakePlayerPrefs` whenever `Time.time < 2f`. Its comment assumes that this means "first load". It only tells a scene return apart from app start, though. Every restart begins near time zero, so the saved character, map and probably the `BGM` flag get overwritten each launch. The existing Korean test never catches this. It sets prefs mid-run, waits 120 frames and reloads scene 0, which exercises only the return-to-scene path.

I'll keep the time check and add a second condition: defaults are written only when no map is saved yet. A missing key reads as "" from `PlayerPrefs.GetString("selectedMap")`. That gives a cheap "has anything been saved" test without adding a new marker key. One edge case follows: a saved character with no saved map still counts as a first run and gets defaults. That is acceptable because the defaults write both together. In the same file, `GameObject.Find("DDO_GoogleAds").GetComponent` throws when the ads object is missing. I'll null-check it, and guard the `ActivePB` calls in the exit-dialog toggle and `Pause_Continue` too.

In the tests, the English case should open with no saved prefs at all, since that is the real first run. The Korean case should seed `c_Turtle`, `selectedChara = "Turtle"`, `selectedMap = "Race_sunset"` and `BGM = 0` before opening. It then asserts that the Turtle and Race_sunset toggles are on, Original is off, the skeleton skin is Turtle, and the `TitleUI` AudioSource is not playing. With that, the frames-and-reload step and the `SceneManager` import can go.